When a PowerShell script run by the service hits an error it does not handle itself, the run still counts as a success, so failures pass silently. Such errors should fail the run. Error text should also come back as plain text, without terminal styling codes.

PowerShellRunner starts PowerShell with a short Bootstrap. It sets UTF-8 output, then reads the real script from standard input and runs it as a scriptblock. It sets no error preference, so a non-terminating error (a cmdlet that fails partway) only writes to the error stream and the script carries on. The runner then probably sees a normal exit and returns whatever output there is. I set $ErrorActionPreference = 'Stop' in the Bootstrap, before the scriptblock runs. The scriptblock inherits it, so unhandled errors become terminating and reach the runner's existing throw path. Scripts that expect a failure can still opt out with -ErrorAction SilentlyContinue or try/catch. I note this in the comment so callers know the rule.

PowerShell 7 colours error records with ANSI escapes, and those escapes would end up in the thrown message. I set $PSStyle.OutputRendering to 'PlainText' in the same try as the encoding line. On Windows PowerShell, $PSStyle is null and setting a property on it should throw, which the existing empty catch absorbs. That is also why I put it after the encoding assignment, so the encoding is set first. I still need to check every existing script for errors that used to pass silently and are now fatal. A test should run a script that fails with a non-terminating error and expect an exception. It should also run a script that silences the same error and expect no exception, and check that the message contains no escape characters.